GetGoodStore returns a stale store row when it is called with a different stores list than the first call for the same good and attribute. The cached row belongs to another list, so callers can get data for the wrong object. Each lookup should return a row from the list passed in.

Right now GetGoodStore checks TeltaRexData.StoreCache first, and that cache is keyed only by (goodID, attributeID). On a hit it returns the cached GoodStore without looking at the stores argument. The existing comment already says so: a later call with a different list, for example one belonging to another object, gets the first cached row. I don't want to key the cache by object or by list identity, because that means changing the key type everywhere StoreCache is used, and that still needs a look. So I'll keep the key and accept a hit only when stores.Contains(goodStore). Otherwise the code falls through to the normal search in the list.

The fall-through has its own problem. If the lookup then finds a row, Add would throw, because the key is already in the cache. I'll replace Add with an indexer assignment so the new row overwrites the stale one. Misses are still not cached. Contains probably compares by reference unless GoodStore overrides Equals, and by reference is what I want here. A test should call the method with list A and then list B, both holding the same good and attribute, and check that the second call returns B's row without throwing. A third call with A should return A's row again.